Many of the void helper methods in this partial class Module1 end with a bare `return;` as their last statement. Most of them also put a blank line before it. The statement does nothing, since control falls off the end anyway. It clutters dozens of small routines and gets flagged by style analyzers as a redundant jump. I want every trailing, redundant `return;` in the void methods of this file gone, along with the blank line that goes with it. Behavior must stay exactly the same, and the file should read more like ordinary C#.

This part of Module1 is a long run of small unsafe helpers: array reserve, compact, release and set-count routines, constructors for gizmo types, string-table row helpers and similar. They work on raw pointers through offset arithmetic. Almost every void method here ends with `return;` right before its closing brace, usually after a blank line. In a few, such as UnicodeStringArrayAdd, UnicodeStringArrayDestruct and the row-append helper, it sits directly after the last call. In every case it is the last statement at the method's top level, so it only restates what falling off the end already does.

The reason to act is readability and analyzer noise, not a defect. Each redundant jump makes a reader pause to check whether something follows it or whether it is an early exit. Across this many methods that adds up. Style rules for redundant jump statements would also flag every one of them.

The fix is to delete the final `return;` in each void method, plus the blank line that separated it from the code above. I am deliberately not restructuring the bodies. It is tempting to also tidy the other oddities the code invites, such as the extra parentheses around casts, `+ -1` instead of a decrement, or `while ((a_iElements != 0))`. But folding those in would mix a purely mechanical cleanup with changes that need more careful review, especially in pointer-offset code where a slip is costly. Expression-bodied members like GetVectorCount and GetInfoScript are already fine and stay as they are.

The main edge case is telling a trailing return apart from a meaningful one. I only touch a `return;` that is the last statement of the method body itself. Any `return;` inside an if, loop or other nested block is an early exit and must stay. The same goes for `return value;` in the non-void methods, such as the bool-returning ones marked with MarshalAs and Construct(gp*), which returns a pointer. Removing either kind would change behavior or break compilation.

I also have to keep comments intact. In Construct(aCGizmoEntityTransform*), for example, the explanatory comment about subclass fields and the scale at offset 52 stays exactly where it is, and only the trailing return after the base Construct call goes away. Nothing else in the file or project depends on these statements, so no call sites or declarations need to change.

For verification, the project must build cleanly with no new warnings. Any existing tests that exercise these helpers should pass unchanged, for example the array set-count and reserve logic and the small-array remove-at. A quick check that each edited method compiles to the same IL would confirm the change is purely cosmetic. A search for `return;` directly before a method's closing brace in this file should come back empty.